Null checks across the player-model plugin are hard to read. Every comparison of a Unity object against null first casts both sides to UnityEngine.Object, so simple guards like "no fists yet", "no model for this character" or "already replaced" look tangled. This noise hides the logic and invites copy-paste mistakes when new checks are added. The checks should read as plain null comparisons in the arm-swap code, the spring setup and the bundle loading in the plugin entry point. Behaviour must not change, including Unity's rule that a destroyed object counts as null.

Right now every null guard on a Unity object in this file wraps both operands in a (UnityEngine.Object) cast. That covers the restore logic in OnDestroy, the early returns in ApplyFists and ApplyGuns, the grapple check, the wrapper lookup in Attach, the Animator walk, the springs lookup, Controller, and the bone loop. The same pattern appears in the spring chain walk and the bundle load check in other files. These guards carry real logic. For example, "an ArmSwap on the hook model means it is our copy" and "an existing wrapper under the parent means this spot is done". The casts make those conditions hard to scan.

The cast only matters if a plain == would pick a different operator. In C#, operator overloads are chosen from the static types at compile time. UnityEngine.Object defines == and != that treat a destroyed object as equal to null. When the static type is Renderer, Transform, GameObject, Animator, Mesh, SkinnedMeshRenderer, HookArm, FistControl, GunControl, ArmSwap or AssetBundle, the compiler already picks that overload, so the cast adds nothing. The places where a cast does matter are comparisons through an interface, through System.Object, or through an unconstrained generic. None of the operands here are like that, as far as I can tell.

I still need to confirm a few return types before dropping each cast. UmamusumePlayermodelsPlugin.Model is assigned to GameObject locals, so it is fine. Clip's return value is compared directly, so I need to check that it is declared as AnimationClip or another Object subclass, not System.Object. MonoSingleton<HookArm>.Instance should be typed as HookArm, and hookModel as GameObject, but I'll check both. For child.parent != springs, both sides are Transforms, so this is Unity's equality between two live objects and behaves like before.

I'm keeping explicit == and != rather than moving to the null-conditional or null-coalescing operators, even though lines like "if (inspectLr != null) inspectLr.widthMultiplier = ..." invite ?. as a shortcut. Those operators skip Unity's overload and only test for a true null reference. That would break the destroyed-object cases this code relies on. In OnDestroy, a hidden renderer may already be destroyed when the wrapper goes away. The Animator walk's t != null condition must also keep stopping at the scene root. I'm also not switching to "is null" patterns or implicit bool conversion. Plain comparisons are the smallest change and keep the exact same semantics.

The edge cases all come down to destroyed-but-referenced objects, which the current overloaded comparisons already handle. Examples are a fist in spawnedArms torn down between frames, an inspectLr that no longer exists when the swap is destroyed, and a null entry in renderer.bones. Since the same operator is still chosen, those paths should act as before. I'll apply the same edit to the chain-length loop in the spring component and to the bundle check in the plugin entry point, so the style is consistent across the project. After that I'll grep for any remaining (UnityEngine.Object) casts.

For testing, the key thing to pin down is that destroyed objects still count as null. One check is that destroying a hidden renderer before the ArmSwap's OnDestroy runs throws no error. Another is that calling ApplyFists repeatedly still finds the ArmPlayer and wrapper and creates no duplicates. A third is that a missing bundle still logs the error and skips patching. A quick in-game check should cover the rest: enter a level, swap characters, and confirm the arms, hook and guns are replaced and restored as before.